The user-profile lookups that read HIERARCHY and PARENT_ID from GROUP_User_Profile hard-code "@" parameter markers in their SQL. The parameter names, though, are built from the connection's own parameter syntax. These queries should work on any database the connection targets, the same as the rest of the data-access layer.

Right now these two methods build SQL text with literal markers such as @USERID and @PROFILE_ID. The parameter dictionary is keyed with names that are probably built from dbconn.ParamSyntax, as elsewhere in this layer. When the provider uses a prefix other than "@", the markers in the text don't match the bound names, and the query fails or binds nothing. The fix the rest of the codebase is adopting is to call sql.Replace("@", dbconn.ParamSyntax) right after the string is declared. I'll follow that so every query normalises the same way, rather than rewriting each literal by hand with concatenation.

There is one edge case. Replace touches every "@" in the text, so it is only safe where the SQL has no other "@" characters. Both of these statements are plain selects, so that holds. A test should run each lookup with a non-"@" ParamSyntax and check that it returns the expected HIERARCHY and PARENT_ID values.